When COM2 is not among the listed serial ports, the port combo box starts with nothing selected, and pressing Open crashes instead of telling the user that no port was chosen. Open should fail gracefully and report the missing port.

Today the form looks up "COM2" with FindString and assigns the result straight to SelectedIndex. When no item matches, that index is -1 and the box has no selection. The Open handler then reads Items[combo_SerialPorts.SelectedIndex], and Items[-1] throws an out-of-range exception before OpenPort is ever reached. The user gets a crash instead of a message.

I could guard the handler with a check for SelectedIndex < 0, but reading SelectedItem is simpler. It returns null when nothing is selected, so the cast to string yields null and the missing-port case goes to OpenPort. That depends on OpenPort accepting a null name and reporting it rather than throwing, which I still need to check. I also need to confirm how the button and group states behave after a failed open, because the handler enables Close and grpActions right after the call. A test should press Open with no selection and expect a report instead of an exception, and should also confirm that a normal selection still passes the right port name.